The superelement tests check that a node's position maps correctly through the composed transformation into the top-level frame, and that the inverse maps it back. Nothing yet checks that results read from a result file line up with the same transformation. I want the test to also write a small result file with result case references and nodal displacements, read it through the decoder's reader, and confirm that a displacement along x in the superelement becomes a displacement along y in the top frame. This pins down the result-reading path end to end.

The existing test builds a superelement hierarchy and asserts that the node's point, pushed through node.ComposedTransformation.T with SuperElementTransform.TransformPoint, lands at (10, 1, 0). It then inverts the matrix and checks the round trip. That covers geometry only. The result side, meaning reading result cases and nodal displacements and then rotating vectors into the top frame, has no test. A regression there would go unnoticed.

The plan is to extend the same test rather than start a new one, because the node and its composed transformation are already set up. I write R5.SIN into the same folder with SesamDataFactory.CreateWriter. It gets two RDRESREF records and two RVNODDIS records, each for node 1, with x displacements of 0.25 and 0.5. I then open it with SifDataReaderFactory.Create from MELVENIX.Sesam.Sif.Decoder, which needs a new using directive. CreateModel should return 0. I filter result cases for case 2 and expect exactly one. I filter nodal displacements for case 2, node 1, and expect exactly one. The filtering matters because the 0.25 entry must be excluded. If the filter lets it through, Assert.Single fails.

The displacement is a direction, not a point, so I use TransformVector. Translation must not leak in, and the point check already expects an offset of 10. With the rotation implied by the point test, x maps to y. The assertion is that moved.X is 0 and moved.Y is 0.5 to 6 decimals. The writer must be disposed before the reader opens the file, so it sits in its own using block.